Many device model parameters declare their CDI read/write configuration with a bare zero literal as the third argument to CommunicationConfigCDIReadWriteAttribute. Which constructor that literal reaches depends entirely on C# overload resolution. If the attribute's constructors change, these calls can stop compiling or quietly bind to a different constructor, which would change how the parameter is addressed on the device. Every such declaration should clearly and reliably call the byte form of the third argument, so the parameters keep their current communication settings whatever the attribute's constructors become.

In this file each parameter's attribute array holds a CommunicationConfigCDIReadWriteAttribute call. The first two arguments already carry explicit ushort casts, such as (ushort)(15) with (ushort)11, (ushort)8, (ushort)6 or (ushort)7, and (ushort)(25) with (ushort)2000 or (ushort)2001. The third argument is the plain literal 0x00. The compiler gives that literal type int and only narrows it to byte because it is a constant that fits. So the call reads as if it targets a byte parameter, but nothing in the source actually says so.

That matters because a constant zero in C# converts implicitly to more than byte. It also converts to ushort, int and every enum type. If the attribute has, or gains, a constructor whose third parameter is one of those, then 0x00 either makes the call ambiguous or lets the compiler pick a better-matching overload that is not the byte one. I can't be sure which of these happens without checking the attribute's declaration. Either way, the fix is the same: state the intended overload at the call site instead of relying on implicit constant conversion.

There are other ways to solve this. I could use a named argument, but that ties every call site to the parameter name. I could add a single helper per block, but these arrays are laid out one attribute per line across many files, and a helper would break that pattern. Casting the literal to byte fits how the same lines already treat the first two arguments with (ushort). It is the smallest edit, and it leaves the stored value unchanged. Every third argument here is zero, so the cast cannot overflow or change the number passed.

I need to keep the edits narrow. The block and index arguments stay exactly as they are, and so do the dependency, EDD variable class, not-printable and default-value attributes beside them. Only the third argument gets the cast. The same pattern turns up in sibling files in other forms. Some use fully qualified names with hex literals like 0x002C, 0x000A, 0x00. Others use (UInt16)51, 63, 0 with a trailing version comment. Those need the identical treatment, (byte)0x00 or (byte)0, so that no call site is left resolving differently from the rest.

In some of those sibling files the first two arguments are uncast literals, for example 0x002C and 0x000A, and I am leaving them alone. Only the third argument appears to be the ambiguous one. I should still check the attribute's constructor list to confirm that, rather than assume it. I also need to search the whole project for any remaining calls with a bare third literal. That includes any non-zero values, which would need the same cast and a check that they fit in a byte.

A test should build the attribute arrays for a sample of these parameters through reflection. It should check that each CommunicationConfigCDIReadWriteAttribute reports the same block, index and third value as before. Here that means block 15 with indices 11, 8, 6 and 7, and block 25 with 2000 and 2001, each with a third value of 0. Compiling the whole device model project is itself a useful check, since it would surface any call still hitting an ambiguous overload.